The resize handles drawn around a selected control are misplaced. The top and bottom middle handles sit near the right corner instead of the middle of the edge. The left and right middle handles sit level with the top edge instead of halfway down. Every handle should be centred on its edge so resizing looks and feels right.

The arrange code in SelectedBorderAdorner computes `left`, `top`, `bottom` and a right-column `center` as width minus half a thumb. That name is misleading, but the value is correct for the right side. The errors are in the middle positions. `middle` is `top + thumbHeight / 2`, and since `top` is `-thumbHeight / 2`, it always comes out as 0. So `_MiddleLeft` and `_MiddleRight` sit on the top edge. `_TopMiddle` and `_BottomMiddle` use an x of `width - thumbWidth`, which puts them beside the right corner thumbs, not at the centre.

I'll set `middle` to `height / 2 - thumbHeight / 2`. I'll give both middle thumbs an x of `width / 2 - thumbWidth / 2`, so each thumb's centre lands exactly on the edge midpoint, matching how the corner thumbs straddle their corners. I'll leave the corner arrangement and the `center` name as they are, to keep the change narrow. On very small controls the middle thumbs will overlap the corner ones, which is acceptable. A test should arrange the adorner at a known size and check that each middle thumb's rect centre equals the corresponding edge midpoint.